The admin services for organizations, departments, data items and roles each address their entities through a different primary-key name, such as OrganizeId, DepartmentId, ItemId or RoleId, and a different enabled flag, EnabledMark. They also pull JSON helpers from the shared Jalrano.Json namespace. The entities are being moved to a common shape with a uniform Id and an Enabled flag, and the JSON helpers now live under the admin application. The organization service needs to follow suit so that it compiles again and lookups, saves and deletes keep working against the unified key.

Today the organization service uses OrganizeId everywhere it touches the key. GetEntity and Remove(string) look the entity up by OrganizeId. Remove(List<string>) filters with ids.Contains on OrganizeId. SaveForm and the batch save treat an empty OrganizeId as "new" and call AddAsync, stamping CreateDate in the batch path. The condition-based query filters on EnabledMark using conditionJson["enabledMark"]. The usings still reference Jalrano.Json. The entity side is being renamed, so OrganizeId and EnabledMark are probably no longer members of OrganizeEntity. The sibling services for departments, data items and roles take the same rename, which points to a shared base with Id and Enabled.

The fix is a straight mechanical rename: Id wherever OrganizeId was used, and Enabled for EnabledMark. I could keep OrganizeId as an alias property on the entity instead, but that leaves two names for one column and works against the point of unifying. The JSON key the client sends stays "enabledMark", so only the entity member changes and the request contract is untouched. On the using side, Jalrano.Json becomes Jalrano.AdminApplication.Json. Jalrano.AdminApplication.Infrastructure.Service is added, probably because BaseEntityService now lives there.

The edge cases are unchanged in shape. Null or empty Id still means insert. Remove on a missing id still throws ArgumentNullException, and an empty id list still returns 0. I still need to check the rest of the file, past the parts I'm touching, for any remaining OrganizeId references, such as a parent-id comparison or a tree build. A test should save a new organization with an empty Id and confirm it is inserted. It should then fetch and remove that organization by Id, and confirm the enabledMark query filter narrows results on Enabled.